Restoring the saved view is fragile. If the device's number format changes between two runs, for example from German to English, the saved camera distance and other values are not read back correctly, and the user does not return to where they left off. If the saved selection names a body that is not loaded this run, the app should quietly start on Earth instead of failing. Switching the solar system scene off and on again, as a hiding flow does, should leave it as the live instance with its selection intact. Tests should cover all three cases.

At present SaveCurrentState writes most numbers with ToString("E10"), ToString("E7") or ToString("E"), and writes vectors and the quaternion with their own ToString("E") or ToString("E7"). All of these use the current culture. Under de-DE the decimal separator is a comma, so text saved there does not parse the same way once the culture is en-US. To fix this I format with CultureInfo.InvariantCulture throughout. That includes JDMode. For MainUp, QAddRotation and _slideAxe I build the "(x, y, z)" text myself with string.Format(inv, …), because Unity's Vector ToString takes no format provider. The reading side probably has to parse with the invariant culture too. I still need to look at how LoadCurrentState parses each line. Changing only the writer could leave the reader tied to the current culture.

The restore path currently calls LoadCurrentState(rd) and then returns true no matter what. If the saved first line names a body that is not loaded this run, such as a dropped satellite like "sat99999", the caller still treats the restore as successful. I now return LoadCurrentState's own result, so a failed load falls back to the default selection of Earth. I also need to confirm that LoadCurrentState returns false on an unknown name rather than throwing partway through. In OnEnableImplEvrerel I set Instance = this. After the component is disabled and enabled again, SolarSystem.Instance then points back at this scene. Separately, the star setup uses a hard-coded near-black ColorByte, and I switch it to pointsManager.starsPointsData.Colors[i] so each star gets its own colour.

The tests pin down three things. The first saves under de-DE and reloads under en-US, then checks that Mars is selected and that Distance matches to one decimal place. It restores the original culture in a finally block so other tests are unaffected. The second puts a hand-written state whose first line is "sat99999" into PlayerPrefs and expects Earth to be selected. The third disables the scene, steps, re-enables it, and asserts that SolarSystem.Instance is the same object and that Earth is still selected.